The card factory and the start-of-game art loaders are being reworked. The factory's full-card creation drops its modular-zone and popup options, and the hero and villain texture loaders now name the alternate-art argument for the character identifier it selects rather than for promos. The promo unlock panel still calls both the old way, so it will stop building. It should keep working as it does now. The unlocked card should still spin in from tiny to half size. The promo hero or villain art and its effects layer should still load before sliding into place.

The promo unlock panel does two things that depend on shared helpers. It creates a full card view through UICardViewFactory.CreateCard, passing the card, the FullCard type, the parent and true. It also passes hideModularZone:false and forPopup:true by name. Then it scales that view from 0.01 to 0.5 over a 720-degree spin. In the hero and villain coroutines it loads the start-of-game texture and its effects texture through ResourceHelper. It passes the deck identifier and _promoIdentifier under the named argument promoIdentifier, with isEffects false and then true, before tweening the texture into place over 3 seconds.

Both helpers are changing shape. CreateCard is losing hideModularZone and forPopup. The loaders' argument that picks alternate art is being renamed to characterIdentifier. That name fits better, because the value selects which character's art to show, and a promo is just one source of that choice. Named arguments fail to compile when the parameter disappears or is renamed, so this panel has to follow. I considered keeping compatibility overloads or an alias parameter in ResourceHelper and the factory. That would leave two spellings of the same idea and keep the popup flag alive, and the rework exists to remove it. It is cleaner to update the callers.

For the factory call I simply drop the two named arguments and keep the positional ones, including the trailing true. One edge case worries me. The panel passed hideModularZone:false explicitly, so it wanted the modular zone shown. I still need to check what the reworked CreateCard does by default for a FullCard, so the unlock card does not suddenly lose that zone. The same goes for whatever forPopup used to change about layout or sorting, since the unlock card sits over other UI. For the loaders, the value stays _promoIdentifier. Only the parameter name changes, so the same art should resolve as long as the loader treats the identifier the way it treated the promo one. I should also search the project for other callers that still use promoIdentifier or the removed factory options. Anything else that shows a popup card probably needs the same edit.

To test, I would unlock a hero promo and a villain promo. Each time I would check that the card view appears with its full layout and spins up to half scale. The promo art and effects layer should both be visible before and during the slide, with no blank frame. A null or empty promo identifier should still fall back to the deck's default art.